The KML geometry code gives wrong results depending on the machine's regional settings. On a system that uses a comma as the decimal separator, the generated point coordinates come out garbled and parsing coordinate text fails or gives wrong values. Parsing also breaks when the coordinate tuples in a KML `coordinates` element are separated by line breaks or tabs rather than single spaces, which real KML files often use. Coordinates should read and write the same way regardless of locale and whitespace.

The method that builds the `<Point>` element formats the bounding-box centre with a plain `ToString()` on decimals, so it uses the current culture. Under a locale like German, 15.5 becomes "15,5". Since KML separates longitude, latitude and altitude with commas, that output is ambiguous and wrong. The parsing side has the mirror problem: `Convert.ToDecimal(s)` reads with the current culture, so "15.5" may be misread or rejected. KML always uses a dot as the decimal separator, so I'll pass `CultureInfo.InvariantCulture` to both the formatting and the parsing calls instead of trying to tweak the thread culture, which would leak into the rest of the application. That means adding the `System.Globalization` using.

Separately, the parser splits the `InnerText` of each `//coordinates` node only on spaces. Multi-line coordinate lists leave '\n', '\r' and '\t' stuck inside tokens, and the comma split then fails to convert those values. I'll split on all four characters. The existing `IsNullOrEmpty` check already skips the empty pieces that repeated separators, such as "\r\n", leave behind. The two-value case that appends a zero altitude stays as it is. Tests should parse coordinates laid out over several lines with tabs and CRLF, and should run both directions under a comma-decimal culture to check that "15,45,0"-style output and decimal inputs such as "10.5,40.25" work the same way.